Picking a project in the file list dialog sometimes shows an empty or wrong list. This happens when the project name has spaces, Chinese characters, "&" or similar. Any failure is dropped without a message. The query should work for every project name, and the user should see the error when loading fails.

Right now loadFileList builds the query string with string.Format and puts prjName in as raw text. A name holding "&", "=", "#", "+", a space or non-ASCII characters breaks the parameter layout or reaches the server as something else. The server then probably returns nothing or an error for the project. I only escape the project name with Uri.EscapeDataString, since it is free text from cbxProject. devNo and the fixed numbers I leave alone. I do not encode the whole paras string, because that would also encode the "&" and "=" separators.

The caller gets errorStr through the out parameter and never reads it. So when it is non-empty I show it in a MessageBox. After that the list still gets cleared and refilled from fileList, so that path must not throw. I still need to check that loadFileList returns an empty list rather than null on failure. A test should cover a project name with "&", spaces and Chinese characters and check the encoded query, plus a forced failure that shows the message.